The stock/availability lookup opens a new SQL connection each time it runs and never closes it, even when the query fails and the empty catch swallows the error. Over a session this leaks connections from the pool. Every connection it opens should be released once the lookup finishes, whether it succeeds or fails.

Right now the method returns early while `wczytuje` is set. Otherwise, inside the try, it declares and opens `Sq2` from `polacz` and fills a DataTable through a SqlDataAdapter with a long parameterised query. Any exception falls into an empty catch. In the code I'm touching there is no Close or Dispose on the connection before the catch, so each call probably leaves a connection open until the GC finalizes it. That can exhaust the pool when the lookup fires often, for example when the user edits rows.

The cleanest fix the code suggests is a using block. But the body is long and the try/catch structure is already there, so I'd rather hoist `Sq2` above the try as null and dispose it in a finally with a null check. That covers a failure in the constructor (connection string) and a failure in Open, where the variable may still be null or unopened. I keep the swallowing catch as it is, and the query text and parameters don't change. Before finishing I still need to check whether a Close appears later in the try body. If it does, calling Dispose after it is harmless. A test should run the lookup repeatedly, including with an invalid query or server, and confirm that the pooled connection count doesn't grow.